Printing the visit revenue report (frmPatientCosts_DayAdmin) for a date range does not produce the expected preview. Probably the report's entity model fails to load. Printing should show the "DOANH THU KHÁM BỆNH" report listing each visit in the range, with the patient's name and the operation, and no error messages.

The assembly-level EdmRelationshipAttribute for "t_internal_bed_ibfk_4" in the dentistryModel declares the t_room_bed end as ZeroOrOne and the t_internal_bed end as Many. My guess is that the foreign key behind this association is non-nullable in the store model. In that case a ZeroOrOne principal end conflicts with the referential constraint, the report context fails metadata validation when it loads, and any report that goes through it breaks, even one unrelated to beds. I make the t_room_bed end One so the association matches a required key. The other option is to make the dependent column nullable, but that changes the meaning of the data only to satisfy the model, so I don't take it.

The conceptual model must declare the same multiplicity, or the mismatch just moves there. That probably means the edmx association end, and I still need to check the generated navigation property on t_internal_bed. A screen test should seed a patient and an examination, print the revenue report for March 2024, and assert four things: no messages were raised, and the preview text contains the title, the patient name and the operation description.